The Fourier plot's logarithmic scale breaks with the default projection rectangle. Its log bounds come out wrong, possibly NaN when the rectangle's top is negative, and min and max are reversed. The log range should be finite and correctly ordered so the plot projects properly.

Right now the constructor sets _LogMin from Math.Log10 of DefaultProjectionRect.Bottom and _LogMax from Log10 of Top. The projection-rect setup also takes Math.Ceiling(Math.Log10(Top)). In a Rect, Top is the smaller coordinate and Bottom the larger. So the minimum and maximum are assigned backwards. And if Top is negative, Log10 returns NaN, and that NaN goes into both the log bounds and the Rect built for _ProjectionRect. I'll take the magnitude of Top before the logarithm and swap the assignments, so the minimum comes from Top and the maximum from Bottom. The projection branch gets the same Math.Abs, so the two stay consistent. _MaxY = Top and the Bottom-based start value stay as they are.

Edge cases: if Top is exactly zero, Abs does not help and Log10 gives negative infinity. Bottom still has to be positive. A test should check that _LogMin and _LogMax are finite with min below max, and that the projection rect's height is a real number for the default rectangle.